Level generation has several visible glitches. On the first segment of a level, the first platform still gets an entry ramp, which it should not have. Secondary platforms above an upward mountain are counted as lifted clear of the slope, but they are still built at their old height, so they clip into it. After a mountain, the next platform starts at the wrong height. Star patterns spawn even when stars are meant to be off, and spawned star patterns are not attached to their platform. Generated levels should be consistent and match these rules.

In the platform loop, the check that strips ramp1Type on the first segment compares platformNb to 0. From the way the counter seems to be used, numbering probably starts at 1, so the first platform never matches and keeps its ramp. Comparing to 1 should hit the intended platform, though I still need to check where platformNb is incremented. For secondaries over an upward mountain, the code raises posSecondary.y to between 3 and 4 floors above the slope (Random.Range(3, 5) floors). That adjusted value feeds populatePlatform and the next secondary, but goSecondary_transform.position is never updated. The object therefore stays where it was first placed. I will wrap the lift in a block that also writes the new position back to the transform.

After pos.x += size.x, pos.y still holds the platform's start height. A mountain's end height is probably tracked in currentPosY, so I will reset pos.y from it so the next platform continues from where the slope finished. This is worth checking on flat platforms, where currentPosY should equal the start height and nothing should move.

In the star block, the condition ignores whether stars are enabled at all, so I will add starsEnabled to the front of it. The parenting line is also wrong: plt.transform.transform.parent = plt.transform tries to make the platform its own parent and leaves the instantiated go detached. It should set go.transform.parent instead. Tests should check four things: the first platform of a first segment has NoRamp, every lifted secondary's transform y matches its adjusted posSecondary.y, no star pattern appears with stars disabled, and each spawned pattern is a child of its platform.